When the host application reopens a grid on which the user has saved a filter, the filter should come back. Today it does not do so reliably: the grid is created before the host has given it any columns, so the saved filter does not fit the grid at that moment. A filter saved by the user should survive closing and reopening the grid. The host also depends on being told when a row is deleted, and that notification has no test. Both behaviours should be covered by tests that drive the grid the way the host does.

At present `LoadFiltrosGRIG` reads the saved text from the "FiltrosGRID" section of the configuration and passes it straight to `Filtrar`. When the host opens a grid through `ShowGRID`, the grid has no columns yet. The host adds them afterwards and then calls `RellenarConsulta`. A saved filter such as "[Codigo] = '01'" names a column that does not exist yet. Setting it on the DataView then throws an `EvaluateException`, so the grid fails while it is being shown, at the point where it should simply be waiting for its columns.

I will let `LoadFiltrosGRIG` swallow `EvaluateException` and leave the filter unapplied at that stage. The later `RellenarConsulta`, which brings in the columns, should apply it. That path still needs a look to confirm it calls the loader again once the columns exist. I could instead check whether every column named in the filter is present before filtering, but that means parsing the filter expression myself. Catching the exception the DataView already raises is smaller and matches how the failure shows up. One side effect is that a stale filter naming a column that has since been removed is also ignored quietly. That seems acceptable for a saved view preference.

The generic helper that embeds host windows stores the new form in its table before calling `Util.Incrustar`. Anything reached during embedding could therefore find a form in the table that is not yet placed in the host. I will store it only after embedding. The new GestDoc test, which checks that no `NullReferenceException` is traced while the window opens, probably depends on this ordering.

For the tests I want a helper that behaves like the host. It shows a host window and calls `ShowGRID` with that handle. It gets the `GRIDDocument` from the returned handle, adds three columns (Codigo, Resumen, Importe) to `m_ListCol_0`, and calls `RellenarConsulta`. The first test adds two rows and activates the first one. It then clears the recorded commands, deletes the active row, and asserts that the host received the command with `MakeLong(9, 31)` and the grid's handle. This pins down that code 31 is sent while a row is still active.

The second test points `ConfigBase` at a fresh temporary file so that no saved state leaks in from other runs. It adds a row, activates it, filters by the value in column 0, and saves the filter the way `Grid_AfterRowFilterChanged` does. It then closes the grid through `CloseGRID`, expecting 1, and reopens grid 10 through the helper. Finally it asserts that the DataSet's first table view has the RowFilter "[Codigo] = '01'". That checks both that reopening no longer throws and that the filter is actually restored once the columns arrive.